Tidy up the document application service and the daily documents job so they read honestly, with no change in behaviour. Several names mislead. A list of test question ids is called answer ids. A page of levels is called documents. The notifier field in the job is called notificationScript, which breaks the underscore naming used for other injected fields. The code also carries casts that do nothing, and builds a users-input object twice that nothing ever reads. This noise makes the code harder to review and hides what it really does.

In the method that builds the test question definitions, the code takes the keys of the latest-version question groups and collects their Id values into a list called answerIds. It then filters _testAnswersRepository by checking whether each answer's DocumentTestQuestion.Id is in that list. So the list holds question ids, not answer ids. The wrong name makes the filter look like it compares answer ids with answer ids, which is exactly the confusion I want to remove. I'll call it questionIds. Further down, the paged level query stores its page in a variable called documents before mapping each item to LevelDto. I'll rename that to levels so the name matches the mapping next to it.

Next are the casts. There are four places that build a DocumentDistributionLevel with DocumentTypeId = (long)docType.Id. They are all copies of the same insert. There is also a call to _binaryObjectManager.GetOrNullAsync((Guid)binaryObjectId). I expect docType.Id is already a long and binaryObjectId is already a non-nullable Guid in that branch, so both casts are no-ops. Before I drop them I'll check the declared types. If binaryObjectId turned out to be a Guid?, the cast would be doing real unwrapping work and removing it would not compile, or would pick a different overload. I only want to remove casts the compiler considers redundant.

In two of the update paths, the code builds a UsersInputDto with an empty Filter, null Level, SuperLevel and OrganizationGroup, and OrganizationUnit set to documentType.Id, and then never uses it. I'll confirm that usersInputDto is not read anywhere later in either block. After that the whole object can go. In the first block the documentType fetch just before it stays, because the code after it still needs it. I'll be careful to delete only the unused object there.

In the DocumentsJob partial class, the IAppNotifier field is called notificationScript, while _dbContextProvider next to it follows the underscore convention. I'll rename the field to _appNotifier and update the constructor assignment. I'll also update the single NotifyOf call site in the other part of the partial class, the loop that sends one reader alert per document with the file attached. Because the class is split across files, the rename has to land in both files at once or the build breaks. I'll search for any other use of notificationScript before I'm done.

I'm choosing renames and deletions over anything bigger on purpose. The repeated DocumentDistributionLevel insert invites pulling it into a helper, and the repeated FirstOrDefault calls inside the Name expression invite a rewrite. Both would change more surface than this tidy-up should, and they deserve a separate review. Keeping to local renames and removing dead code keeps each edit easy to check.

None of this should change runtime behaviour, so the main check is a clean build plus the existing tests for these flows. If anything is worth pinning down, it is the question-answer filter. A test should seed questions from more than one document version and confirm that only answers to the latest version's questions come back. Another test should cover the daily job and confirm that each document's readers still get one notification with the file attached after the field rename.